The map properties dialog decides which background and border radio buttons to check by comparing the stored style values against the bare numbers 0, 1 and 2. Those numbers only work while they happen to match the style definitions, and comments must warn readers to keep them in sync. The check should follow the named styles directly, so renumbering a style cannot quietly check the wrong button.

Right now the dialog checks radTransparent, radSolid and radTexture by comparing m_iBackgroundStyle to 0, 1 and 2. It checks radSolidBorder and radNone by comparing m_iBorderStyle to 1 and 0. The comments admit these literals must match Canvas.BackgroundStyle and the border style values by hand. If anyone reorders or renumbers those enums, the wrong button gets checked. Because setting Checked fires the CheckedChanged handlers, the wrong style would then probably be written back.

I will compare against casts of the named members instead: MapClasses.Canvas.BackgroundStyle.Transparent, Color and Texture, and MapClasses.Canvas.BorderStyle.Color and None. The old comment calls the solid border "eMapBorderStyle Solid", so I need to confirm the Canvas border enum's Color member really has the value the solid button stands for. I also need to check that the CheckedChanged handlers store the same members. The fields stay int, so I keep the casts rather than retyping them, which would reach further. An out-of-range style still checks no button. A test should load each background and border style and confirm exactly the matching button is checked.